After a revive, a rotating obstacle does not come back in the right state when the rewind reaches back past the step it is in. It can index its settings out of range. It can also keep the rotation target and duration of the wrong step. Reviving should restore the obstacle to where it was at the rewound point, so that replays are fair and consistent.

Today the revive code sets m_index to m_deathIndex and, while m_timer is negative, decrements m_index and adds m_settings[m_index].y to the timer. Two things are wrong with that. First, nothing stops m_index from dropping below zero, even though the cycle of settings repeats, so a long rewind indexes out of range. Second, it only moves the timer: m_end and m_time still describe the step at death, so the obstacle interpolates towards the wrong angle for the wrong duration.

Since m_index is one past the step in progress, I step back by wrapping it: if it is above 1 it goes down by one, otherwise it goes to m_settings.Length. I then reload m_end from the .x angle of m_settings[m_index - 1] and m_time from its .y, and add m_time to the timer. Clamping at zero would be the wrong fix, because it breaks the cycle. The constant-rotation obstacle needs the same treatment, and probably its reset and flip paths too. A test should revive twice through the same course and check that the spinner comes back to the same angle.